The Code Explorer filter boxes only do basic text matching. Users want the outline view, the details view and the other Code Explorer panes to use the richer filter syntax that other list views in the product already support. The same filter text should behave the same way everywhere, instead of each pane parsing it on its own with the older, simpler matcher.

Today the outline details view's FilterController derives from FilterControllerBase. GetVisibility calls GetCurrentFilter() to get a FilterState and tests item names with state.Matches(name). Section nodes return DependsOnChildren, so they stay visible only when a child matches, and a null filter means everything is visible. The other Code Explorer controllers, DetailFilterController and CodeExplorerFilterController, use the same old base. So does FilterMatcherHolder, which builds its matcher through FilterControllerBase.CreateState. To get the advanced syntax I switch the base to AdvancedFilterControllerBase from Dravidor.GUI.WPF.FilesAndLists, which exposes ParsedFilter as an IAdvancedFilter with MatchesString.

I could wrap the advanced filter behind the old FilterState API. Instead I move every controller over at once, so there is one parser and one matching path. I keep the logic of GetVisibility unchanged: the null check, the section-node rule and the fallback to DependsOnChildren. The other controllers probably need their own matching calls checked against the new interface. A test should pin down three cases. An empty filter shows all items. A section shows only through a matching child. A name matched by an advanced expression is visible, and a plain substring match still works as before.